Renaming the player to a name the server already has for them leaves the rename screen stuck. The server answers with its "same name" error and the error popup appears. After it is dismissed, though, the confirm button no longer responds, so the player cannot choose a different name without leaving and reopening the screen. After any failed rename, whatever the reason, the confirm button should work again. The local player name should stay unchanged.

In RenameManager the confirm button's BoxCollider is turned off while the rename request is with the server; that is probably done when the request is sent. When the request fails, RenameFailed branches on the error code. For -1000, the same-name case, it shows TEXT_ERROR_SAMENAME and does nothing else. The comment there even admits that the collider is not re-enabled on that path. Only the other branch, which shows TEXT_ERROR_NAMECHANGEFAILED, turns the collider back on. So a same-name failure leaves the confirm disabled for good. I could copy the re-enable into the -1000 branch. Instead I'll move it ahead of the branch so every failure restores the button, and any failure code added later can't repeat this. The two popups stay as they are. The success path is separate and still needs a look to confirm it treats the collider correctly.

The test needs to reach the failure through the real flow. It registers a user and sets the name to "Bob" on the server, then opens the rename scene and types "Bob" into the keyboard. It raises the free-name-change popup and taps Yes. While the request is in flight, the confirm collider should be disabled. Once the type-3 error popup is up, the collider should be enabled again. save.PlayerName must not have become "Bob", and no errors should be logged.